The scene builders that set up the start scene's audio, the ad SDK and the video-loading overlay repeat the same steps in several places, and they don't do them the same way. The map scene fills its sound list with 20 blank clips, and the results scene brings the ad kit up on its own. I want every scene built on one shared "as after the start scene" setup for audio and ads, so that tests see the same game state whichever screen they start from.

Today the map builder sets Audio().LstSounds to twenty fresh AudioClips and names the UpLtvController singleton. It then runs the engine for 21 s in 1 s steps, because the ad kit starts 20 s after its controller, and registers Prefab/LoadAds. BuildBurgerResults repeats this by hand with its own steps. It builds the LoadAds prefab itself, creates UpLtvController through SceneBuilder, runs 21 s in 0.5 s steps and then calls FloorScene.FillArrays on the audio. The map-level setup also clears LstSounds and refills it with WithArrays at 40. These three routes don't agree on sound counts or run steps.

I'm pulling the ad bring-up into one private AdsReady helper: name the controller, run 21 s at 1 s, register the LoadAds prefab. The map builder calls it, and the audio is filled with FillArrays, which the floor builders already use. FloorScene is folding into the partial GameScene, so FillArrays, LoadLevel and Field are reachable directly, and WithArrays is dropped in favour of FillArrays. The map-level builder should no longer reset the sounds, since the map now fills them. BuildBurgerResults should call AdsReady before BuildBurger. Tests should pin that the ad SDK is up, that Prefab/LoadAds resolves, and that the audio holds filled sounds on the map and in a level. They should also check that the results popups still open.